When a whitelist layer is added with the same object list as the top layer but a different null-click setting, the new setting is silently ignored. Callers asking to block null clicks over a layer that allows them still get null clicks through. The new setting should take effect.

Today AddWhitelistLayer compares the new list with the top layer's objects, in order, and on a match hands back the top layer's id instead of pushing a layer. The nullClick flag is deliberately left out of that comparison, so the old flag wins. If the top layer allows null clicks, probably a default one with an empty list, a caller passing the same list with false gets that layer's id. The block never takes effect. Worse, clearing that id removes the layer the caller did not create.

I'll make the match also require equal nullClick. I won't flip the flag on the shared top layer in place, because its other owner would be affected and one clear would still drop it for both. I'll update the comments too. A test should add an empty list with false and check null clicks are blocked. After clearing that id, null clicks should be allowed again and the whitelist should still be enabled.